When several pushes go through SendFireBase at the same time before Firebase is set up, more than one of them can try to initialise the default Firebase app. The check and the init should happen once and in order, so concurrent sends stop racing.

SendFireBase looks at FirebaseApp.DefaultInstance. If it is null, it calls InitFirebaseApp, returns that text on failure, and otherwise goes on to SendNotification. Nothing guards the check-then-init, so two threads can both see null and both call InitFirebaseApp. Creating the default app twice probably throws or fails, and then a valid send comes back with an init error. The simplest fix is a private static lock object, with the null check and the init both inside the lock. That way only one thread initialises, and later threads see the instance already set. SendNotification stays outside the lock so that sends do not run one at a time. I could make a Lazy initialiser instead, but InitFirebaseApp returns an error string that has to be handed back, and a failed init should be allowed to retry. Lazy would hold on to the failed result, but the lock leaves the instance null so the next call tries again.

For edge cases: an early return from inside the lock releases it, and reponse still ends up null on failure. A test should start many concurrent SendFireBase calls against an uninitialised app and check that initialisation happens once and that no call gets an init error.